The settings dialog works on a copy of a currency pair's options. Editing a tenor size in that copy, such as the last dealt bid size for SPOT, also changes the stored options, even when the dialog is closed without saving. Unsaved edits should leave the stored options as they were.

In CreateDeepCopy the tenor list is new, but each FXITenorOptions object put into it is the same instance as in the source. Setting a size on the copy's tenor therefore writes into the stored pair's tenor. The fix is to copy every tenor entry as the list is built. FXITenorOptions holds only string fields, so a memberwise copy is enough and leaves nothing mutable shared. I'll add a Clone method on that class rather than copying fields by hand here, so the copy can't fall behind if fields are added.

The execution range loop just below does the same sharing. I'm only changing the tenor entries, so I'll reword that comment to say plainly that execution ranges are shared and not copied, since it currently points at the tenor behaviour. The test should take a stored pair with SPOT's LastDealtBidSize set to "1M", set the copy's value to "5M", and assert that the stored pair still reads "1M".